Several settings on the documents section of the configuration contract are free-form strings, even though each one only has a small fixed set of valid values. Among them are the yes/no switches and the gate-entry, secondary-sales and IQC options. Callers can send any text, and consumers have to parse it. These settings should carry their proper typed values so the contract says exactly what is allowed.

LANRERIADocuments already mixes styles. UseRollingMillProduction and ManageSecondarySales are LANRERIAYesNo, while SalesTeamReportingRequired, UseWarrantySystem and AllowSameSeriesInMultipleDocument are strings defaulting to string.Empty. The same mismatch runs through the sibling partial classes, which I am converting in the same pass. I will follow the existing pattern: the yes/no flags become LANRERIAYesNo, VehicleGateEntry becomes LANRERIAVehicleGateEntry, SecondarySalesRegistration becomes LANRERIASecondarySaleRegistration, and IQCBasedOn becomes FCAIQCBasedOn. I would rather use the existing enums than add string validation, because the DataContract then documents the legal values itself. The FCA prefix on the IQC enum is unclear, but that is the type to use.

Enum fields have no string.Empty initializer, so an unset field now defaults to the enum's zero member rather than an empty string. I still need to check what that zero value means for each enum. Every producer and consumer that assigns or compares these fields as strings has to change, and existing serialized payloads that carry arbitrary text will probably stop deserializing. A test should round-trip each field through the DataContract serializer and check how a missing value is handled.